When a life comes back out of order, using the next one can overwrite a timer that is still running. With no lives left, the countdown follows the last slot rather than the life that returns first. Saved restore times can also come back wrong after a reload. Lives and the countdown should follow the actual saved restore dates, across restarts too.

Right now UseLife always writes the new restore date into slot lives-1, which assumes the slots empty in order. If slot 3 has already restored while slot 1 is still pending, that write can land on a slot that is still counting down, and the restored slot is never reused. TimeUntilGameplay reads the last element of _lifeRestoreDates, not the soonest one. My fix is to write into the first slot whose date is already in the past, and to count down to the minimum date. Re-sorting the array would also work, but it spreads the ordering assumption further. Loading has its own fault. The low half of each saved binary date comes back through GetInt as a signed int, so a value with bit 31 set sign-extends and corrupts the date. Casting it to uint fixes this, and the unlimited-timer end needs the same cast.

The test uses four lives and backdates slot 3. It gives slot 1 a soonest date whose low 32 bits are negative as an int, then saves and reloads. It checks that the menu shows one battery and Ready. After starting a stage, no lives should remain, and after another reload the countdown should end within a second of that soonest date.